When the current language has no loading config file, fetching the login loading JSON crashes instead of using the English one. A file that exists but does not parse should also fall back to English, so the loading screen always gets usable data.

Right now GetLoginLoadingJson loads "Config/loading_" plus the current language string as a TextAsset. It then reads text.text with no check. If that asset is missing, Resources.Load gives back null, so that read throws a NullReferenceException. The English fallback below is meant to catch this, but it is guarded by json==null. A freshly built JSONObject is never null, so the fallback cannot run. A file that exists but holds bad JSON also slips through.

I will only build the JSONObject when the asset is non-null and use null otherwise. The fallback will then trigger on null or when JSONObject.IsValid rejects the parsed object. No other file changes, so IsValid should already exist, but I still need to check that it really flags parse failures. If the English asset is missing too, the method will still throw, and I am not changing that. Tests should cover three cases: a language with no file returns the English data, a malformed localized file returns the English data, and a valid localized file is returned as is.